When the console host starts, the first command lines read from stdin run against a game that has not finished starting. Scene 0 is not built yet, or its Start has not run. Input sent at startup should instead act on the splash scene in a fully initialised state, so that scripted or piped sessions behave the same on every run.

Right now Program calls Host.Start with only the data path, which is the first non-"--beta" argument or "data". It then goes straight into the loop that reads Console.ReadLine until EngineHost.QuitRequested. Nothing advances the engine before that first line is handled. Scene 0 is probably constructed on one frame, and its Start is probably invoked on the next, so early commands hit a half-initialised splash. I want Host.Start to pre-run a set amount of simulated time before returning. The argument I'm passing is 2 * EngineHost.FrameStep, one frame to build the scene and one for Start. Host.Start still needs a look to confirm it accepts this and steps the engine. Sleeping or polling for a readiness flag would make timing depend on wall clock.

Counting frames keeps it deterministic. If scene construction later spans more frames, the multiplier has to change, and I'll say why in a comment. A test should pipe a command at startup and check that it sees the splash with Start already run.